The code in GameIntroCtrl that rebuilds a saved game from its serialized strings is hard to read. The arrays holding the split data are named b0, b1, b01, b02, b03, b04, b2 and b3, and those names say nothing about what they hold. Anyone maintaining the bag, player, AI and board parsing has to trace each one back to know which data it is. I want these locals to have descriptive names so the parsing reads clearly. This is a naming cleanup only. The parsing, the resulting tiles and the board fields must stay exactly as they are.

The loader takes four '^'-separated strings: bagData, playerData, aiData and boardData. Each one is split into a list of entries, and each entry is split on '-' into fields. For tiles, field 0 becomes the id via int.Parse, field 1 the color, and field 2 the number. Tiles go into bagTiles, playerTiles or aiTiles. Board entries use int.Parse for both id and number, take the color from field 1 and the owner from field 3, and set locked and combi to false. Every array is named with a bare letter and digits, and the numbering does not even follow a pattern (b0, b01, b03, b2). That is the whole problem, since nothing is broken.

I'll name each outer array after its source: bagEntries, playerEntries, aiEntries and boardEntries. The per-entry split array will be called parts in every loop. Reusing that name is legal in C# because each declaration sits inside its own loop body and the scopes don't overlap. I'm also keeping the shared tiles list as it is, including the tiles.Clear() before the AI block. Removing the repetition by pulling the three identical tile loops into a helper is tempting, and the code clearly invites it. I'm choosing not to here, because it would change structure in a pass that is meant to be purely a rename, and it would make review harder. That can be a separate step.

There are no behavioural edge cases, because every index, parse call and assignment target stays the same. Malformed input (a missing '-' field, or a non-numeric id) still throws exactly where it did before, which I'm deliberately not changing. I need to make sure the new names don't shadow any field or local elsewhere in the method. It also seems worth looking at similar vague names elsewhere in the project, such as thisObjArray in SpinnerCtrl, for consistency.

A test should feed known strings for all four inputs through the loader and check the resulting tile lists and board fields for id, color, number and owner. It should pass identically before and after the rename. An input with a malformed entry should still fail in the same way.